InviteViaEmailContact reports success when nothing was sent. A blank or badly formatted address, no internet connection, or a caught exception all come back with Data set to true. Callers treat that as an invite that went out. Only a real send should report true.

Today the method builds its ServiceResult<bool> with Data = true before doing anything. Every early exit inherits that value: the IsEmpty check on the email, the format check, the path where CheckingInternet.IsConnectedToInternet() leaves KeepGoing false and the search and invite are skipped, and the catch block. According to the existing comment, ValidateEmail is the only place that sets Data to false. So the default is the cause. Failure is the normal outcome here, yet the starting value says success.

I am flipping the default to false rather than setting false by hand in each early branch. That covers every exit path, including any added later, and it matches the comments I am also updating. I still need to check that the success path explicitly sets Data to true once the invite is sent. If it relies on the old default, successful invites would start returning false. Callers that branch on Data should be reviewed too. Tests should cover each failure path returning false, plus a successful send returning true.